When a list reloads its data, the new items appear all at once in their final places, with no transition. Callers want an optional entrance effect on reload. The new items should be able to slide in from the list's far edge at a chosen speed in pixels per second, fade in over a chosen duration, or both. The default must stay an instant reload so existing callers behave as before. Separately, callers of the pan-by-percent method should be able to leave out the animate flag, with no animation by default.

ReloadData currently clears the list elements, asks the delegate for the items again, builds them, and calls LayoutItems. Nothing happens to the items after layout, so a reload is always an instant swap. The simplest place for an entrance effect is right after LayoutItems. At that point every item in mItems has its final frame, and I can animate from a start state toward it. I'll add optional parameters to ReloadData: shouldSlide, inSlideSpeed with a default of 500, shouldFade, and inFadeDuration with a default of 0.3. Because they are defaulted, existing calls to ReloadData() compile and behave exactly as today.

For the fade, I set each item's alpha to 0 and attach a CFadeAnimation to 1 over inFadeDuration. For the slide, I read the item's laid-out origin and offset it by the list's own width when mListDirection is horizontal, or its height otherwise. I set that frame without animating and attach a CMoveAnimation back to the original origin. The animation length is distance / inSlideSpeed, so the caller controls speed rather than time, and items move at a steady rate whatever the list size. I skip the slide when inSlideSpeed is not positive, to avoid dividing by zero or getting a negative duration. The two effects can run together because they touch different properties. Each animation is released after AddAnimation, which matches the retain pattern the animation objects probably follow. That is worth a check.

I'll also default shouldAnimate to false on PanContentsBy so callers can omit it. Tests should pin down the following. Reloading with no arguments leaves items at their final frames with unchanged alpha. With shouldFade, items start at alpha 0. With shouldSlide, items start offset by the list's size along the scroll axis and end at their laid-out origin. A speed of zero produces no slide.